When the waybill detail page's script calls DisplyInfo with type 7 (质检) for a station, the station manager's details are looked up but nothing comes back, so the script gets no text to show. DisplyInfo should hand back the same contact text that OrgManagerInfo gives for that station. For the other type ids it should return an empty string.

Today DisplyInfo is a void method that switches on typeid. For "7" it calls OrgManagerInfo(value) and then breaks, so that method's result is thrown away. I will make DisplyInfo return a string. Case "7" will return OrgManagerInfo(value) directly, and every other path will fall through to a return of "". I considered having the page's script call OrgManagerInfo itself. Going through DisplyInfo instead keeps the type-id dispatch the script already relies on, and the doc comment will say that only type 7 returns anything. I still need to check whether any caller depends on the old void signature. Callers that ignore the result should still compile.

In the ProblemPieces test harness, StationAndWorkerLookUps will also call DisplyInfo("ST0002", "7") right after OrgManagerInfo("ST0002"). The expected array in the test gains a matching entry: "西湖网点 0571-88000002 13700000002 ", the same as the OrgManagerInfo result. That pins down that type 7 passes OrgManagerInfo's text through unchanged. The summary comment on the harness method will mention the new lookup too.